The bomb's explosion code still reaches the shared game objects by their old accessors. It uses GameData.instance for the 3D volume and the daily-goal counter, and GameplayController.gameControl for the rumble, blast particle and TNT goal. The singletons are moving to GameData.Instance and GameplayController.instance, so the bomb has to follow or the project will not compile. Explosions should behave exactly as they do now.

After DisableIt marks the bomb as exploded, the explode routine plays the blast sound scaled by GameData's VOLUME_3D_MULTIPLIER. It then triggers GameplayController's RungRungRung, shakes the camera, and pushes nearby rigidbodies. At the end it shows the blast particle, adds one TNT goal and adds one EXPLODETNT daily goal. All of this goes through GameData.instance and GameplayController.gameControl. Those accessors are being replaced: GameData now exposes a static Instance, and the new ragdoll and saw code already calls GameplayController.instance.

The fix is a straight rename at each call site. I am not caching the controllers in fields. Wrapping them would add lifetime questions and do nothing to help the rename across the project. Arrow needs the same rename, including GameConfig.Instance.sound in place of playSound. The other callers probably do too, so a project-wide search for the old names is worth doing.

A test should explode a bomb in a running scene. It should check that the TNT goal and the EXPLODETNT daily goal each rise by exactly one, and that a chain reaction does not explode the same bomb twice.